When creating a library summary from a payload (for example the LRFD range-of-applicability summary) fails, the manager logs the error but still hands back a partly built, non-null summary. Callers should be able to detect the failure from the return value itself, consistently across all summary managers.

Right now CreateDomainSummaryFromPayload casts the payload, calls Create on doLibLrfdRangeOfApplicabilitySummary, and on a false result only adds a message to SysError before returning the same object. A caller that checks for null sees success and can go on with a half-filled summary. The only way to notice the failure is to inspect SysError, which callers probably do not do. The same pattern appears in the nail, LFD/LRFD/LRFR factor, steel shape, default, load-group and other summary managers, so I am fixing them all together.

The fix is to return null right after logging the failure. I am keeping the SysError entry so diagnostics stay the same. I am not switching to an exception, because the methods already return a nullable reference and null fits the existing contract with the least disruption. The comments that describe the never-null behaviour have to go. The direct cast still throws InvalidCastException for a wrong payload type, and that does not change. Callers that dereference the result without a null check still need a look. A test should check that a failing Create yields null with an error logged, and that a successful Create returns the summary.